The private helper that writes the file header in the saving code is named `WriterHead`, which reads like a noun phrase. Its counterpart that reads the header is `ReadHead`. I want the writer to use the same verb-first naming so the pair is obviously symmetric and easier to find. Behaviour must stay the same.

`WriterHead(IDevice, BinaryWriter)` is a private static method that writes the header fields in the order the file format defines. The comments say `ReadHead` reads those same fields in the same order with matching sizes, and that `LoadData` reads the header first and uses its sensor flags. The name "WriterHead" doesn't match that reader, and it hides the fact that the two methods mirror each other. Anyone changing the field order needs to find both of them quickly. So I'm renaming the method to `WriteHead` and leaving its body and signature as they are.

Because the method is private, only its callers in this file need updating: the full save path that writes the header before the record loop, and the header-only path inside the try/finally. No other file can reference it, so nothing else has to change. There's no new behaviour to test. A successful build, plus any existing save/load round-trip test still passing, is enough to confirm the output is unchanged.